The host's --prefs option lets any run start with revive lives or premium status already set, though these should come only from a purchase the store approves. Loading prefs should no longer grant purchase-only items, so a run cannot begin with rewards nobody paid for, and tests should earn them through the real purchase flow.

Right now the host passes the whole prefs file to PlayerPrefs.Load, so a key like ReviveLife or DalmevanPremium set there goes straight into the game. I'll delete those two keys right after the load, with a short comment explaining why. That is simpler than filtering inside the loader or keeping a list of allowed keys, and it leaves ordinary prefs such as Coin working as before. The catch is that several tests depend on seeding those keys and will break.

In this test the rich run seeds ReviveLife=1. Instead it should use the Launch.Run overload that the ads test already uses for purchases (true plus an empty argument array). It should call GameStateEnd.OnBuyReviveLife before OnReviveByLife, then read GameInfo.get_ReviveLife and assert the output ends in "=> 9". That pins down that the purchase granted lives and the revive spent exactly one. The popup test in the collection tests needs the same purchase, and its heart count changes to 10. The ads test can no longer carry premium into a second run through saved prefs, so it should show the banner and rewarded video in the paid run and check the output after that point.